This claim maintenance screen no longer compiles against the current shared framework. It still uses the old numbered customer-group flags, the old toolbar button and month-start date names, and it asks the framework for a Reset button that the framework no longer supplies. It should build again and behave exactly as before. Each customer group must still get its own detail form, toolbar visibility, status filter and label printing. The update-date range must still default to the first of the month, and Reset must stay on the toolbar.

The screen keys much of its behaviour on RunTimeInformation.CustGroupFlag. The detail popup goes to UI_SVC_9001_IE, _GM or _JQ, or to PopUpClaimBillForm, with UI_SVC_CLM_1021 as the fallback. The print buttons are hidden for two groups, ClmSum is shown to only one group, status "05" is offered to one group, and some grid columns are hidden for one group. One group prints labels for every row. Every one of these checks names members like CustGroup.CustGroup3 or CustGroup9, and those numbered members are gone from the enum. The screen also uses ToolButton.Create, ToolButton.Reset and DateTimeType.SMonthBeginTime, which have been renamed or dropped too. Other screens are going through the same cleanup.

For most of the groups the new names follow from the forms each branch already opens. CustGroup3 opens the _IE form, so it becomes FAWIE. CustGroup2 opens the _GM form and becomes FAWGM. CustGroup9 opens the _JQ form and becomes FAWJQ. CustGroup14 becomes FAWXY, and the claim-cost-total group, CustGroup1, becomes TJFAW. Those last two have no suffix to go by, so I still need to confirm them against the enum's definition before I trust the mapping. Some other screens map retired groups to CustGroup.Unknown. Here every group has a real named successor, so I keep each branch live rather than switching any of them off.

For the other names I use ToolButton.Add where Create was and DateTimeType.MonthBegin where SMonthBeginTime was. The repair-date range keeps its open DateTime.MinValue start. Reset is the awkward one, because the framework no longer provides a button for it. I could drop it, but users rely on it to clear the query conditions. Instead I take it out of CommonButtons and add it as a screen-built button group, { "Reset" }. I put it at the very end of the custom button array, with a short comment saying the screen builds it. The comment above that array warns that the order fixes the toolIndex values tested in ToolStripItemClick. Adding at the end leaves the existing indexes unchanged. Putting it anywhere else would shift every later index and send clicks to the wrong handler.

The open question is whether ToolStripItemClick, or whatever dispatches custom buttons, does anything for the new "Reset" entry. I still need to look at how clicks are routed by name and index. If nothing handles it, I need to add the handler there so the button actually clears the conditions.

Several comments in the file still mention the numbered groups, such as "CustGroup1", "CustGroup2" and "CustGroup9". The logic is what has to be right. The comments describe the same groups, so the mismatch in wording does not change behaviour. I also need to grep for any other CustGroup.CustGroupN, ToolButton.Create or SMonthBeginTime uses elsewhere in this project.

Tests should cover each group path. FAWIE gets the _IE form and the hidden Vindate and VSVCREQUISITIONNO columns. FAWGM gets the _GM form and labels printed for all rows. FAWJQ gets the _JQ form, the print buttons hidden and status "05" offered. FAWXY gets PopUpClaimBillForm. Only TJFAW sees ClmSum. An unlisted group falls through to UI_SVC_CLM_1021. Tests should also check that the update range defaults to month begin through today. The toolbar should show Refresh, Add, Modify, Delete, ExportToExcel and Help from the framework, and Reset as a custom button. The toolIndex values of the existing custom buttons, up to StatusLog, must stay unchanged.